Working with attached catalogues has three problems. When an old-format catalogue is attached, a change-history row whose DocumentId matches no catalogue entry can stop later documents from getting their history. Running "update catalogue" on a catalogue attached from the old format fails, because those rows have no ModifDate. Attaching or updating also leaves the source database open after it finishes. The wanted outcome is that orphan history rows are skipped, rows with no ModifDate are updated like any older row, and the source file is always released, whether the operation succeeds or fails.

In `AttachOldCatalog` the catalogue rows and the rows of the add-info table (`dtIzm`) are walked in step. `currentAddInfoRow` and `currentAddInfoId` point at the next info row, and a catalogue row picks up history only when `(int)dr["id"]==currentAddInfoId`. Nothing ever moves the cursor past an info row whose DocumentId is lower than the current catalogue id. If the old file has history for a document that is no longer in the catalogue, the cursor sticks on that row. No later catalogue id can equal it, so every document after it silently loses its changes.

The fix that fits the existing merge is to advance the cursor before the equality test. While the info row's id is below `dr["id"]`, I step forward and reload `currentAddInfoId`, using -1 once the table runs out so the comparison simply fails. This relies on both sides being in ascending id order, and the merge already assumes that, probably through the ordering of its queries. I still need to confirm that ordering rather than take it for granted. I prefer this to a dictionary lookup by DocumentId because the code that gathers consecutive info rows into one text block already depends on the cursor. Replacing it would touch far more than the bug needs. The edge cases are an orphan at the very start, an orphan between two matched ids, and orphans after the last catalogue row. The last case is harmless because the loop ends anyway.

`UpdateCatalog` compares the existing row's ModifDate with the source row's and overwrites only when the source is newer. It does this by casting `cVal` straight to `DateTime`. Rows brought in by the old-format attach have no ModifDate, so `cVal` is `DBNull` and the cast throws, which aborts the whole update. Treating a missing date as `DateTime.MinValue` makes such a row count as older than any real source row. That keeps the "only newer wins" rule intact and needs no special branch. Filling in ModifDate during the old attach is another option, but it would invent a date, and it would not help catalogues that were already attached.

All three routines, `AttachOldCatalog`, `AttachNewCatalog` and `UpdateCatalog`, create `tempConn` as a local inside `try` and never close it. After a run, or after an exception, the Jet file probably stays open until the object is collected. To close it in `finally`, the variable has to move above `try` and start as null, and the close must be guarded because an exception can come before `tempConn` is assigned. The same pattern is being applied to the old main-database import, so this routine should match it.

Nothing else in these routines has to change. The progress window, the cursor reset and the rest of the `finally` blocks stay as they are.

A test should attach an old-format catalogue whose history has entries for some ids, including one with no catalogue row. It should then check that the `izmemenia` text is correct for matched ids and null for unmatched ones. The same test should then run an update with a newer source row for one of those ids. It should assert the completion message "Обновление каталога СНиП завершено" and that the changed field, such as Status, actually took the new value.